Host code that subscribes to a brush's Changed event cannot unsubscribe. Calling Remove_Changed with the same handler passed to Add_Changed leaves the handler attached, so it keeps firing. Removing a handler should detach exactly what was added, consistently across these wrapper classes.

Today Add_Changed wraps the host's EventHandler in a fresh lambda that casts the CLR EventArgs to VallaRel.EventArgs and forwards it, then attaches that lambda to _Brush.Changed. Remove_Changed builds another new lambda and detaches it. The two delegates are never equal, so the -= does nothing and the original forwarder stays attached to the brush. Comparing closures can't work, because each call captures its own copy of Event. The fix has to remember which forwarder was attached for a given handler and source. I'll route both paths through the shared ClrEventCallbacks.Instance registry: KeepHandler stores the forwarder under the key ("Changed", _Brush, Event) and returns it, and TakeHandler returns the stored delegate so the unsubscribe removes the right one.

The same pattern appears in the other wrapper classes: GeneralTransform, Transform, Pen, InputBinding, PathSegment, DashStyle, TimelineCollection, ExpressionBindingCollection and PathFigureCollection. They get the same treatment. Null handlers stay ignored. One edge case needs a look: what TakeHandler returns when nothing was kept. Another is whether adding the same handler twice still registers two entries. A test should check that after add then remove, changing the brush no longer invokes the handler.